Buying a second gift box while the first box's prizes are still being presented loses the first box's prizes. Only the second purchase's rewards are shown and granted, so a player who buys twice in quick succession is short-changed. Both purchases should award their prizes, and the presentation should finish once with both sets included.

When a gift box is bought, GiftBoxPurchaseListener fires OnGiftBoxPrizeAwardBegin and then always calls ResetPrizes before DrawPrizes for the new virtual good. If an earlier box's prizes are still on screen, that reset probably wipes the pending prizes before they are granted, leaving only the latest draw. I want to keep the existing pending prizes when the listener is already running. The component's enabled flag looks like the marker that a prize presentation is in progress, so I'll only call ResetPrizes when it is not enabled and let DrawPrizes append. I still need to check that DrawPrizes adds to the list rather than replacing it, and that the award loop picks up items added mid-display.

The test opens the shop, awards 4 stars, buys "gift-small" twice with stars through BuyWithStarsButtonPushed, and runs the engine loop until OnGiftBoxPrizeAwardEnd fires, with a 30-second limit. Since coins are always in the box, OnCoinsAwarded should fire exactly twice. Subscribing handlers in a try/finally keeps the static events clean for other tests.